During the parallel table build, the DRAM voltage path can skip building Vol6 and index it while another thread is still filling it. That can produce a wrong index or a failed lookup. Vol6 should always be complete before it is used, whichever thread builds it first.

Right now the code checks bBuildVol6 without holding the lock and calls buildVolTable6 only when the flag is false. Inside buildVolTable6 the flag is checked and set under thisLock, but it is set as the fill starts, not once Vol6 is complete. So another thread can see true through the unlocked read and go straight on to index Vol6 while the fill is still in progress. The flag's doc comment also says it is set once Vol6 has been filled, which is wrong and hides this race.

My fix is to call buildVolTable6 unconditionally and let its own lock and flag decide. A caller that arrives mid-fill then probably blocks on thisLock until the fill ends. I still need to confirm the fill really runs inside the lock. I'm not moving the flag assignment to the end, because that would open a window where the table is filled twice. I'll correct the doc comment to match what the flag does. A test should run the DRAM case and the Vol6 case at the same time and check that the matched index always falls within a fully built Vol6.